The jump-shot projectile spawn code carries dead weight. It computes a scaled width and height, clamps them to at least 1, and never uses either value. It also has a redundant float cast. Both draw analyzer warnings and make readers wonder whether the size is meant to be applied. The projectile should behave exactly as it does now.

Right now the jump-shot spawn works out the right middle of the parent in scaled pixels, divides by Settings.ratioW and ratioH to get back to design units, and lifts it by half the projectile height. It then computes eWidth and eHeight from the projectile texture scaled by the ratios and clamps each to at least 1. Nothing reads them: the GameObject's collision Rectangle is built from projectile.Width and projectile.Height directly. The explicit (float) on nParentSingleWidth is also redundant, because the Vector2 constructor converts it implicitly. I'm dropping both the unused locals and that cast.

I'm not feeding eWidth and eHeight into the rectangle as the "fix". That would change collision size at every non-1920 resolution, and this is a cleanup with no behaviour change. The sine-shot spawn has the same dead locals and cast, so it gets the same treatment. The line-shot spawn keeps its locals, probably because it uses them further down, so only its casts go. A check should confirm that the spawn position and collision rectangle are the same as before at a non-unit ratio.